Pages never enter the Loaded state. OnLoadComplete puts them back into Loading, so PreLoad and LoadComplete can't be told apart. PageState should move through Loaded between load and rendering. The tree page should also expose its section hierarchy, shown the same way as the product tree.

At the moment both page base classes set PageState to Loading in OnLoadComplete. One of them has a comment saying this is deliberate, so that it matches OnPreLoad. As a result the state trail reads Loading three times in a row, and code that checks for Loaded never sees it. I'll set Loaded in OnLoadComplete in both classes and drop the comment that explains the old behaviour. I also want to look at the enum values: Loading sits at 4, and I want the numbering to run in lifecycle order, with Loading before Loaded. I still need to check whether anything compares states numerically or persists the numeric values.

In the lifecycle test, LoadComplete should now report Loaded, and PreRender and Render stay as Rendering and Rendered. The tree test should fetch the page once. It should then assert the existing product tree and also a section listing, home with faq as a child and legal as a second root. That section listing probably needs supporting markup or data elsewhere.